The synchronous serial read methods accept a timeout, but they ignore it when waiting. The read only stores the timeout and then blocks until one of the read wait handles is signalled. If the device never answers, the calling thread hangs forever. Both synchronous read paths, the byte-buffer one and the string one, should return once the given number of milliseconds has passed. They should report a timeout with no bytes read, and -1 should still mean wait indefinitely. Callers need this to recover from a silent or unplugged device.

Both synchronous read paths call SetReadFillter(nTimeOut) and then WaitHandle.WaitAny(ReadWaitHandles) with no limit. The existing comment says so: only the timeout is stored, and the wait returns only when a handle is set. The timeout can only end the read if something else signals a handle, and the current comment says nothing does. That is the hang.

The direct fix is to pass nTimeOut to WaitAny, using the (handles, millisecondsTimeout, exitContext) overload with exitContext false. WaitAny treats -1 as infinite, so the existing "no limit" meaning carries over without special handling. When the wait expires, WaitAny returns WaitHandle.WaitTimeout. Each switch then needs a case for it that sets eEvent to eEventFillterType.TimeOut and ArrByteReadBufferPos to 0, so the caller sees a timeout and no data. I don't read from IoBuff on timeout. Leftover bytes stay buffered for the next read rather than being returned as a partial result. That is a choice to confirm with callers. Both the byte and string methods get the same handling.

Some things still need a look. Whatever the code after the switch does when bReadSync is cleared must also run on the timeout path, so the receive handler goes back to signalling MessageLoop. The string variant probably builds sRead from the buffer, and it should stay empty on timeout. Other negative values are rejected by WaitAny, so I should check that callers pass only -1 or non-negative values. A test should prove that a read with a short timeout and no incoming data returns TimeOut with zero bytes in about that time, and that data arriving before the deadline is returned as before.